MainGameManager keeps its own list of spawned RoleCtrl objects. It adds to this list on spawn, removes from it on despawn, and clears it on game start and teardown, but nothing ever reads it. That is dead state. It also has to be kept consistent and could hold stale references. Remove this tracking so the manager only does what it actually uses. Role spawning, the local CurrRole, the camera and the minimap should behave as they do now.

Right now `m_roleList` is filled in `AddRoleToList` with a Contains guard and emptied in `RemoveRoleList`. `StartGame` clears it, and so does the cleanup path that despawns objects and effects. As far as I can tell, none of the visible members iterate or query it. Its only effect is to hold RoleCtrl references between spawn and despawn. If a despawn path ever skipped `RemoveRoleList`, those references would go stale. I still need to search the rest of the class and project to confirm nothing reads the field, including any reflection or partial-class use. Making it a public accessor instead would only keep dead bookkeeping alive. Deleting the field and every place that touches it is the cleaner option.

The rest of these methods stays as it is. `AddRoleToList` still sets `CurrRole` when `objType` is `eObjType.PlayerRole`. `RemoveRoleList` still null-checks `ctrl` and nulls `CurrRole` when it matches. `StartGame` and cleanup still reset `CurrRole`, `m_myEnemy` and the other state. One small improvement: `RemoveRoleList` used to call `Remove(ctrl)` before its null check, and that call disappears. The doc comment on `AddRoleToList` mentions joining the list, so I'll reword it to describe the minimap point and CurrRole. A test should spawn the local role and an enemy, then check that `CurrRole` is set only for the player role. After despawning the local role, `CurrRole` should be null. `StartGame` and teardown should leave `CurrRole` null.